The product groups in the OM processing catalogue overreach. MosaicDatasetCloudProducts includes the dynamic mosaic dataset, and DenseProducts includes the OM surface reconstruction, although neither belongs to those stages. Anything that clears or rebuilds a group touches more outputs than it should. Each group should list only the products its stage actually makes.

Today MosaicDatasetCloudProducts lists SparsePointCloud, OrthorectificationDsm and DynamicMosaicDataset. DenseProducts lists DSMPointCloud, RawPointCloud, ProcessingLasPointCloud3D, ProcessingLasPointCloudDSM and OMSurfaceReconstruction, and its doc comment says it covers "point clouds and surface reconstruction". The project is moving toward editing the image collection, taking out selected images by object id or all of them. So which outputs each group claims matters more now, because whatever uses these lists to invalidate or delete outputs will drop the dynamic mosaic and the surface reconstruction along with the cloud and dense stages. I take DynamicMosaicDataset out of the cloud group and OMSurfaceReconstruction out of the dense group, and I narrow the comment to just point clouds.

Those two products probably need a home elsewhere. I still have to check whether another list or code path owns them, so they don't become orphans that nothing ever cleans up. I also need to find every caller of these lists. A test should pin the exact contents of both groups and confirm the two products are missing from them.